The project menu of a text window has items for backing up, exporting, wrapping in Scripture Burrito and creating a text bundle, but there is no way to publish a project's chapter audio recordings to the DBL from there. Users with recordings (one file per chapter, named BOOK_CCC.mp3) cannot get them into an audio entry linked to the project's text entry. Add a "Publish audio to DBL..." item to that menu that opens the DBL publishing wizard for audio. It should be unavailable for resource projects, the same as Project Users.

This file is the designer code for the text window's project menu. It declares each ToolStripMenuItem, creates it, adds it to the drop-down's item range, and sets its Name, Text and Click handler. The related group runs export HTML, wrap in Scripture Burrito and create text bundle, and then comes toolStripSeparator3. The new audio publishing item fits in that group, right after createTextBundleToolStripMenuItem and before the separator. So I add the field, its construction, its place in the item array, and a block that sets its Name to "publishAudioToolStripMenuItem", its Text to "Publish audio to DBL..." and its Click to publishAudioToolStripMenuItem_Click.

The behaviour goes in the menu's code-behind. The handler opens a PublishWizardForm non-modally for the current scrText, using DBLUser.Create and the audio metadata and details controls. That wizard is general enough to take step creators, so I don't write a separate audio window. For enabling, I considered adding the item to the foreach that disables items for IsProtectedText. Publishing recordings doesn't reveal the protected text, though, and a resource project has no audio of its own to publish. So I chain its Enabled onto projectUsersToolStripMenuItem's `!scrText.IsResourceProject`. The handler named in the designer's Click and the method in the code-behind have to match exactly, or the build fails. The item's position also matters, because the test probably finds it through the menu.

A test should work the way a user would. It opens a project in a text window, clicks the item and moves through the details and metadata steps. It needs InternetAccess set to Never so that no DBL login is asked for, and an alert recorder to catch messages. It should check that a bundle is saved for a folder holding MAT_001.mp3, and that no errors are reported. Two edge cases belong in the details step, not the menu: a missing folder, and a folder with no BOOK_001.mp3 files.